When a scan submission fails but a follow-up network probe answers, the scan is neither sent nor queued, and the input box is cleared anyway. The operator believes it went through, and the scan is lost. In that case the operator should see a failure message and the scanned number should stay in the box so it can be resubmitted. Separately, a popup's OK or Cancel URL can be sent to the wrong address when two requests overlap, because they share state. Each request should always send the URL it was started with.

In the scan path, a failed submission triggers a second probe, HttpSubmitRequestTime(5000, true). If that probe also comes back empty, the form shows the "网络断开,进入异步模式!" dialog, switches to async mode and appends the order to sbSubmitOrder. If the probe answers, nothing happens: the branch falls through to this.tBSerialNumber.Text = "", so the scan is silently dropped. I'll add an else branch that shows a MessageErrorInfoForm with "提交失败,请重试!" at the same position the other dialogs use and then returns before the clear. The serial number stays in the box, and the operator gets a clear signal. I'm not retrying automatically. The probe only tells me the network is up, not why the submit failed, and a blind retry could double-submit. Letting the operator decide is the conservative choice. I'll also fix the comment above the probe so it describes the new behaviour.

The popup path has a different problem. HttpSubmitRequestThread takes no argument and reads the form field strParam. The OK and Cancel handlers assign strParam and then start a background thread. If a second popup action, or anything else that writes strParam, runs before the thread reads it, the wrong URL is sent. The fix is to pass the URL in as a parameter, strUrl, and start the thread with a lambda that captures strOkUrl or strCancelUrl. The thread then depends only on its own argument, and the comment that explains the ordering workaround goes away.

The thread also writes strHttpResponse, which looks like a shared field too. Two concurrent threads could overwrite each other's response there, so I'll make it a local. I'll likewise declare strStatusCode locally in the thread, since it is probably used the same way further down. I still need to check whether anything else reads those fields after the thread runs, or whether other callers depend on strParam being set. If the fields end up unused, they can be dropped later.

A test should pin down three things. First, when the submit fails and the probe succeeds, the retry dialog appears, tBSerialNumber keeps its text and nothing is appended to sbSubmitOrder. Second, when both fail, the existing async queueing path is unchanged. Third, triggering OK and then Cancel in quick succession sends each URL exactly as captured.